The projection and view matrix helpers in CameraHelper use meaningless local names such as num1, num2, num3, vector3D1 and vector2. Worse, the perspective helper has a local called xscale that actually fills the Y-scale slot of the matrix. That makes the math hard to check against standard projection and look-at formulas, and easy to break when someone edits it. I want these locals named after the matrix entries or axes they hold, with comments kept consistent with the names. The numeric output of every helper must stay exactly the same.

Right now the perspective projection helper computes the cotangent of half the field of view into num1. It multiplies that by aspectRatio into a variable called xscale. It computes the depth term far/(near−far), or −1 for an infinite far plane, into num2, and near times that into num3. The matrix then puts num1 at M11 and xscale at M22. So the name xscale sits on the Y diagonal entry, which is the most misleading part of the file. The orthographic helper has the same pattern with num1 and num2 as the depth scale and offset. The view transform builds a camera basis from LookDirection and UpDirection into vector3D1, vector3D2 and vector2, and reads Position into vector3D3.

Nothing here is numerically wrong because of the names. The problem is that a reader can't match the code to a projection or look-at formula without working out each value by hand. The mislabelled xscale invites a wrong "fix" later. I'll rename by role. In the perspective helper the cotangent becomes xscale, since it lands in M11. The aspect-scaled value becomes yscale, since it lands in M22. The depth entries become m33 and m43 after their matrix slots, and I'll use the same names in the orthographic helper. In the view transform the negated, normalized look direction becomes zAxis. The normalized cross of UpDirection with it becomes xAxis, their cross becomes yAxis, and the position vector becomes position.

I'm deliberately not touching the formulas. One alternative is to restructure the perspective helper into the more usual form, where the Y scale is the cotangent and the X scale is derived from it by dividing by the aspect ratio. That would only be equivalent if aspectRatio means something different from what callers pass, and I haven't checked what callers pass. So I'll name the values after where they go in the matrix and leave the arithmetic byte-for-byte as it is. Whether aspectRatio is width/height or height/width still needs a look at the call sites, and that is a separate question from this cleanup.

The comments need to follow the names. In the orthographic helper, the note about an infinite far plane says that a zero near distance makes the replacement far distance zero too, and "num1 then divides by zero". That has to say m33, or it will point at a variable that no longer exists. The comment about the −1 limit for an infinite far plane in the perspective helper still reads correctly. The existing comment above the view transform is fine as it is. No other file should need changes, because these are locals inside extension methods and the public signatures stay the same.

The edge cases are the ones the code already handles, and they must behave identically. A positive-infinity FarPlaneDistance gives m33 = −1 and m43 = −near in the perspective case. In the orthographic case it gives a far plane of near × 100000. A zero near distance in the orthographic path still leads to a divide by zero, which the comment records. I'll keep that behavior and its warning exactly as they are.

Tests should pin the exact matrices, so the rename can be proven to be a no-op. For a perspective camera with a 90° field of view, M11 should be 1, M22 should equal the aspect ratio passed in, M34 should be −1, and an infinite far plane should give M33 = −1 and M43 = −near. For the orthographic helper, M33 and M43 should match 1/(near−far) and near/(near−far), and M44 should be 1. For the view transform, a camera at the origin looking down −Z with +Y up should produce the identity. A translated camera should produce offsets equal to the negated dot products of each axis with the position.